The casino tests (and other UI tests) expect money shown as "¤10,000", the generic currency sign that appears when the machine's culture is invariant or unknown. The result depends on which machine runs the tests. Make money render as "$" everywhere, the same way the game's own "$" texts already look, so the assertions stay stable on any machine.

The casino bet popup and poker panel format amounts with the device's currency format. The tests currently assert "titleLbl: ¤10,000" and "betLabel: Your Bet: ¤1,000". That "¤" is what .NET prints when the current culture is invariant or has no real currency symbol. So the expected text is tied to an environment accident, not to what players see. The health popup assertion already expects "$1,500", so the two kinds of money text disagree.

I will not strip or normalise symbols in the assertions. Instead I will pin the culture once when the host starts: set CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US in GameHost.Start, so threads created later get it as well. That turns "C0" into "$" on every machine. It also changes other culture-sensitive output. Times become "8:00\u202FAM" and dates get the narrow-space AM suffix, so the boot and crew expectations must move with it. In this file I only swap "¤" for "$" in the two money assertions. The tests should pin exact strings, including the thousands separator, so a culture drift shows up right away.